The opacity calculation in the track renderer uses misleading variable names. fadeDuration is actually a fade-in opacity factor, not a duration, and fadeVanish is unclear. Rename them so that readers can see at a glance what each value means, with no change in behaviour.

The renderer computes two factors. fadeDuration is Math.Min(1, timeSince.TotalSeconds * 3), which reaches full opacity after a third of a second. fadeVanish mirrors it from the end of the clip using duration minus timeSince. The final opacity is the smaller of the two, and it is forced to 1 when fade is false. The word "Duration" suggests a time span, but the value is a dimensionless opacity. "Vanish" hides the symmetry with the fade-in. Naming them fadeInOpacity and fadeOutOpacity makes the Math.Min line read as what it means.

This is a local rename only. The arithmetic, the comments about the 2 s example and short clips, and the subtitle override all stay the same. That includes clips shorter than 2/3 s never reaching full opacity. No test should change. Existing rendering tests, if any, should still produce identical opacities. I am making a similar naming cleanup for the audio buffer size in the exporter alongside this.